Several command classes under GalveRia.Commands refer to resources through the short Properties.Resources name. That name can bind to a different Properties namespace depending on where the code sits, so lookups may fail to compile or pick up the wrong strings. Every reference should point unambiguously at GalveRia's own resources.

In this search command, the secondary-tags header text comes from Properties.Resources. When matches exist, it formats SearchCommandFoundPrimaryTags with SearchFoundValueSecondary and the SearchLinkedListSecondary count. When there are none, it uses SearchCommandNotFoundPrimaryTags. C# resolves Properties relative to the enclosing namespace, GalveRia.Commands, and its parents. If another Properties namespace is introduced somewhere along that path, possibly by other changes in the project, the short name probably becomes ambiguous or binds to the wrong Resources class. I could add a using alias per file. Fully qualifying each reference as GalveRia.Properties.Resources is more explicit, though, and matches what the other command files are getting.

The resource keys and the format arguments stay exactly as they are, so the text users see should not change. The same qualification has to go into the import, delete-file, expand-row, auto-generate-validations, configure-table add-axis and roll-forward commands. For testing, a passing build and a quick check that the found and not-found headers still render the expected strings are enough.